The UI tests that dismiss dialogs (the confirmation prompt in the tray menu and in `--entfernen`, plus the folder and file pickers) send keystrokes after a fixed sleep. On a slow machine the dialog is not open or not focused yet, so the key goes nowhere and the test fails or hangs. The tests should answer a dialog only once it is actually there, so they run reliably and no slower than needed.

Right now Tray_Menue picks entry 7, sleeps 2000 ms and sends Escape blind. The `--entfernen` test starts the process with Umgebung.Mono, sleeps 4000 ms and does the same. Neither knows whether the RalvaTec confirmation window exists or has focus, so the timing is a guess. If the guess is too short the Escape is lost and the prompt stays open. The tray assertion (WaitForExit(2000) false) would then pass without the Nein path being checked. The `--entfernen` test would instead run into its WaitForExit(20000).

Raising the sleeps only trades flakiness for slowness. I'll let xdotool wait instead: `search --sync --name '^RalvaTec$'` blocks until the window appears, and `windowfocus --sync` makes sure it has focus before Escape is sent. The pattern is anchored so it does not match other windows whose titles contain RalvaTec. Both call sites send the same answer, so I'll put the command in one `Nein` constant. The picker threads in the Fenster tests need the same treatment, using their own window titles, 'Browse For Folder' and 'SSH-Schl'. If a window never appears, the search blocks, so a missing dialog now hangs instead of failing fast. I accept that.